Selecting the postil (annotation) book picker or the note book picker from the window-management menu does nothing when the Postil module has not been loaded yet. Both choices should reliably open their windows, even when the module has not been loaded beforehand.

In the switch over the selected option, case 1 publishes OpenPostilBooksWinEvent and case 2 publishes OpenPostilSelectWinEvent straight away. The Postil module's views subscribe to these events, so if the module is loaded on demand and has not loaded yet, nobody is listening and the event is lost. The fix is to make sure "BrataTix.Module.Postil" is loaded first and only publish once that is done. The existing helper BrataTix.Common.LoadModule.LoadModule.LoadModuleMethod takes a callback, so I publish from inside it for both cases. That is simpler than keeping the module loaded eagerly at startup.

What I still need to check: whether the callback runs when the module is already loaded, and on which thread, because publishing from a background thread could break UI subscribers. A test should pick each option with the module unloaded and check that the matching window opens. It should then repeat the same choice and check that the window still opens without loading the module twice.